The telemetry class is harder to read than it needs to be. Several methods keep game singletons in terse local abbreviations that a reader has to decode, and the player's position is read through an explicit cast that adds noise and makes a simple property read look unusual. I'd like this cleaned up so the code reads plainly: locals with descriptive names and direct property access, without changing anything it does. Every recorded event, sample and fallback value must stay exactly the same. This matters because the class is edited often.

The telemetry code reaches into several game singletons. The day-start routine reads StartOfRound.Instance into a local called sor to get the moon's PlanetName, and later reads RoundManager.Instance into rm to count allPoweredLights against allPoweredLightsAnimators. ScrapIntoShip uses rm again to check scrapDroppedInShip and gnm for GameNetworkManager.Instance to decide whether the carrier is the local player. InteriorName uses rm to index dungeonFlowTypes by currentDungeonType, and CurrentDayMode reads TimeOfDay.Instance into tod. The per-tick sampler and TrackMovement both read the position with ((Component)player).transform.position.

Nothing here is broken. The issue is readability. Two- and three-letter names like sor, rm, gnm and tod make the reader map each one back to its type, and the same abbreviation means the same singleton in several methods with no hint in the name. The cast to Component before .transform is probably redundant, because PlayerControllerB is most likely a MonoBehaviour and exposes transform directly. That is worth confirming before I drop the cast. If it holds, the cast only adds clutter and suggests something unusual is going on when it isn't.

I'll rename each local to say what it holds: roundManager for RoundManager.Instance, round for StartOfRound.Instance, net for GameNetworkManager.Instance, and time for TimeOfDay.Instance. I'll also drop the cast so both position reads become player.transform.position. I'm keeping the locals rather than repeating Instance at every use. Each of these methods reads the singleton several times in one expression, and caching it keeps the null check and the later reads on the same object. Inlining would make the long conditions in InteriorName and the lights string harder to read. I'm also not adding shared helpers for these lookups, because the point is a low-risk cleanup, not restructuring.

The renames carry a couple of checks. Each new name must not shadow a field or static member of the class in a way that changes what a read binds to. That matters most for time, net and round, which are common words. ScrapIntoShip already has a local called name, so net must not collide with anything in that scope. Every condition should keep its exact shape. That includes the null guards, the bounds check that currentDungeonType is at least 0 and below dungeonFlowTypes.Length, the "?" fallbacks, and the (DayMode)(-1) return when TimeOfDay is missing. The FormattableString.Invariant interpolation for the lights count must produce the same "count/count" text.

No other file should need to change, since every renamed identifier is a method-local variable and no signatures move. The cast removal only affects how the position is read, not its value, assuming the transform property resolves to the same one the Component cast reached.

A test should pin down that behaviour is identical. The project must compile without new warnings about shadowing. For the same game state, the DAY_START event text, the DEPOSIT events from ScrapIntoShip, the interior name, the day-phase detection and the sampled positions and movement totals should match what the current code emits. The fallback paths matter most: a missing StartOfRound, RoundManager or TimeOfDay instance should still yield "?", no delivery, or the invalid day mode, and a missing GameNetworkManager should still leave mine false, as before.